The Garnonia form-answer export maps its rows to its own result class, unlike the Onpoint export. Report code that handles both exports has to deal with two row types. I want the Garnonia export to return the same row type as the Onpoint export, so both flow through one path. The method name and its parameters should stay as they are.

Today `SpReportFormAnswerExportReportGarnonia` calls `QueryProc<SpReportFormAnswerExportReportGarnoniaResult>` on `[dbo].[sp_Report_FormAnswerExportReportGarnonia]` and returns that type. The Guid-typed parameters and the string `pdauserid` described in the doc comment are correct, so I am keeping the signature. I am changing only the generic row type, in both the return type and the `QueryProc` call, to `SpReportFormAnswerExportReportOnpointResult`. The procedure is still called by name, so nothing changes on the database side.

The risk is in the mapping. linq2db matches result columns to properties by name. If the Garnonia procedure returns a column that the Onpoint result has no property for, that value is dropped without any error. If the Onpoint result has a property the procedure does not return, it keeps its default. I still need to check the procedure's column list against the Onpoint class before relying on this.

Any caller typed against `SpReportFormAnswerExportReportGarnoniaResult` has to switch to the Onpoint type. Once nothing references the old class, it can probably be deleted.

A test should run the Garnonia export and assert that the columns the report relies on come back filled in on the Onpoint row type.